The device model source files under ZenbeFen.Components.BrinoLin.DeviceModel carry many using directives for BrinoLin namespaces they no longer reference. The leftovers cause IDE and analyzer warnings and hide the real dependencies. They should be trimmed to what each file actually uses, with no change in behaviour.

In this file the header imports several BrinoLin namespaces: EDDDataTypes.Condition, EDDDataTypes.APOR, EDDDataTypes.Structures, EDDDataTypes.Collections and Frameworks.DeviceConfiguration. These are probably unreferenced. They look like copy-paste carried across the sibling device model files, which share the same header block. I plan to drop them and keep Interfaces, EDDDataTypes, EDDDataTypes.EDDDataTypes, ListItem and Frameworks.EDDDataObjects. The other files get the same treatment, each against its own set of stale imports, including the Def.* and SystemGateway ones in the two builder-style files.

Before deleting each directive, I still need to confirm that no type, extension method or attribute in the file resolves through that namespace. Extension methods are the easy case to miss, because nothing in the code names their namespace. There is no runtime effect to test. The check that matters is a clean build with no new errors or ambiguous-reference warnings across all affected files.